The gore piece particle chooses its texture cells with a switch on bare numbers 1, 6, 7 and 8. These only work if they match the monster type numbers GameDirector spawns. Readers can't tell which monster each case is for, and the cases can silently drift if monster numbering changes. The cases should name the monster types they handle.

Today the gore piece's constructor sets its rotation from the trajectory and ignores the rotation argument. It then switches on flags, which carries the monster type, to pick a random texture cell. Case 1 uses 25 to 29, 6 uses 33 to 37, 7 uses 29 to 33, and 8 uses 42 to 46. Any other value leaves p.flags unchanged. The only link between those numbers and the monster types is a comment. I'll reference the named constants MonsterCatalog.GUARD, GUARD_2, GUARD_3 and GUARD_4 from ProjArrow.monsters instead. That means adding the using and rewording the comment. I won't use an enum cast or a lookup table, because the constants keep the switch as it is and change no behaviour, provided they really equal 1, 6, 7 and 8, which I should confirm.

The same bare numbers appear in the sibling gore piece, the attack voice switch, the taunt and speed switches, the shatter size check and the AI jump check. Those are converted together so every site agrees. A test should pin down that each GUARD constant still maps to its existing cell range and that an unknown flags value leaves p.flags untouched.